Where the skill-cast and skill-ready effects are spawned in StrategyBall, the result of GameObject.Instantiate is cast to GameObject even though it already is one. The redundant casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

When the skill becomes active, the code instantiates the SkillCast prefab under godIcon and destroys it after 0.5 s. If skillReady is null, it also creates skillReady from prefabReady1. Both calls pass a GameObject into Instantiate and then apply "as GameObject" to the result. For the SkillCast call, the argument is already "Resources.Load(...) as GameObject". With Unity's generic Instantiate overload, the return type matches the argument type, so the outer cast does nothing. I drop only the outer casts. The inner cast on Resources.Load stays, because it is what selects the typed overload. Swapping to Resources.Load<GameObject> would be tidier, but it goes beyond the stated clean-up.

The one thing to confirm is that prefabReady1 is declared as GameObject and not as Object. If it is an Object, the call would return Object and the assignment to skillReady would no longer compile. The compiler will catch that, so no runtime test is needed. A quick play check that both effects still appear, are positioned, and that the cast effect is destroyed is enough.